The quest pages for the cabin, ship, cassette and trap each list markers with a hide/auto/always choice, but changing those choices does nothing on the overlay. Only the cannibal page has any effect. Inside the cannibal arena, the code digits never get a marker at all. Separately, a game folder picked on the general page works only for the current session, and the chat log is looked for in the wrong place after a restart. Every page's marker choices should take effect in its own area, the arena should show the digits, and the chosen folder should survive a restart.

Today OverlayMarks.Select reads only one kind of mode, "cannibal:" plus the model id, with every crate folded into "cannibal:12331". Inside the arena, an object is shown if it is a saved site (negative id) or a useful cannibal model whose mode is not 0. Crates also have to be within CannibalCrateDistance unless their mode is 2. In the trap, the rule is simply "is a ped or a TrapZone object". Everywhere else, it is the enabled object rules within range, plus every boss and monster. No mode from the cabin, ship, cassette or trap pages is ever consulted, so those pages are decoration. The code digits, 18060 to 18069, are probably not among CannibalZone.Useful, so the arena drops them.

I want one notion of the current page, chosen from the zone the player stands in: cannibal, trap (split into "trap:killer" and "trap:survivor" by the player's side), cabin, ship, or cassette near the well. When the player is in none of these, the mode is fixed at 1 and the old behaviour is kept exactly. The page mode then wraps the existing rule instead of replacing it. A mode of 0 hides the object, 2 shows it regardless, and 1 defers to whatever the zone's rule already says. The arena keeps its own formula, since its crate-distance logic already depends on 2 meaning "always". I'll add the digit range there as always shown while cannibal markers are on.

I'm not deriving the side from the player's own model or some global. Instead, Select takes an optional killer flag that defaults to false, so existing callers get the survivor page. Peds in the trap map to "killer" or "survivor" entries depending on whether they are tracked boss peds. Other objects map to a page entry key. An object with no such key falls back to mode 1, so unlisted things are unaffected.

For the folder, Settings.Load will pass GameDirectoryOverride to GameInstallation.Configure, so loading the settings at startup applies the choice. The chat reader test should go through that path: save a Settings carrying the folder, then load, rather than calling Configure directly. Save writes to the real settings path, so I need to confirm the test class's setup and Dispose isolate that file.

The arena test should add a digit near the centre. It must appear after the medkit and site, not faded, and stay after the crate when crates are set to always. Turning CannibalShowMarkers off should still empty the list. Outside any zone, a monster near the player must still be marked. On the ship, setting the enemies entry to 0 must hide a monster moved to ShipZone.Center, and the boards object appears only once its entry is 2. That shows both that 0 overrides a monster and that 2 overrides the missing rule. In the trap, setting the killer page's generator entry to 0 hides the generator only when killer is true. The default survivor call still yields exactly one mark, which pins down that the side picks the page.

Other places need updating too. The QuestMarkerOptions summary claims nothing reads the cabin, ship and cassette keys, which will no longer be true. Any caller that knows the player is the killer in the trap should pass the flag, and I should look for those callers.